In the HR business code, two spots use the generic name `obj` for unrelated things. One is the employee info view that gets its social insurance book number, issue place and issue date updated. The other is the scalar result read back as the thirteenth-month salary amount. The name says nothing about what the value holds, so these methods are harder to read and review. Both variables should get names that describe their contents. Behaviour must stay exactly the same.

In the first method I construct a `Hr_Employee_Info_View` for `employee_id` and call it `obj`. If its `DataTable` has rows, I write `SI_BOOK_NO` and `SI_BOOK_ISSUE_DATE` into the first row. I write `SI_BOOK_ISSUE_PLACE` only when `social_book_issue_place` is neither null nor empty. Then I call `UpdateData()`. Further down, a second, unrelated `obj` holds the result of `ExecuteScalar` on the remuneration query. When it is neither null nor `DBNull.Value`, I convert it to decimal and assign it to `thirteen_month_salary`. Nothing is broken here. The problem is only that the same meaningless name covers a view object in one place and a money amount in another.

I'm renaming the view to `employeeInfo` and the scalar to `grossIncomeAmount`. The second name fits the thirteenth-month salary being taken from that query's gross income figure. I could have named the scalar after `thirteen_month_salary` itself, but that would blur the raw database value with the converted decimal it feeds. Each variable is local to its own block, and the view one sits inside a `try`. The rename stays inside those scopes and touches no signatures. The null-or-empty check on the issue place, the `DBNull` guard and the conversion all stay exactly as they are.

The one risk is missing an occurrence of a name. Any stray `obj` that still refers to a renamed variable would then fail to compile, or could bind to some other `obj` in an outer scope. I'll check each block for leftover references. No new test logic is needed. Existing tests, if any, should still show that the social insurance book fields are written as before, including skipping an empty issue place, and that a null or `DBNull` scalar leaves `thirteen_month_salary` unchanged.